In the UDP inbound handling that checks whether a peer has restarted, the session id read from the incoming message sits in a local with an unclear name. The comparison against the existing link's session should be easy to read, with behaviour exactly as it is now.

When an inbound UDP stream arrives for a peer that already has a link (GetLink(pid) returns non-null), the code reads the peer's session id from field "s" and keeps the old link unless both ids are non-empty and differ. If they do differ, it logs the peer restart and goes on to replace the old link. The local holding that id is called ns0, which says nothing about what it holds and is hard to tell apart from oldL.PeerSession in the condition. The comment right above it already talks about "different non-empty session ids", so the code should read the same way.

I am renaming ns0 to newSession and changing nothing else. The condition keeps its three clauses, the early return, and the log line, and the variable is used only in this block. A test is not strictly needed. If I add one, it should check that the old link is kept when either session id is empty or when they are equal, and replaced only when both are non-empty and different.